The tweened transitionable object fires its completion callbacks more than once when several tweeners are involved. With two or more intro tweeners, an animated Show calls onComplete once per tweener, and a tweened transition to another state does the same. Also, when an outro is driven by the intro tweeners, a Hide callback that shows the object again ends up leaving it inactive. Each callback should run exactly once, and a callback that re-shows the object should leave it active.

Right now, an animated show loops over introTweeners and hands every tweener the same closure. That closure calls onComplete whenever onComplete is non-null, so with N tweeners the caller gets N calls. The tweened state-transition path in the else branch has the same bug for each entry in tweeners. My fix is a local completed flag captured by the closure. The first tweener to finish sets it and calls onComplete, and later finishes do nothing. I prefer this to handing the callback to only one tweener, which is what the outro path does with outroOnCompleteIndex. Picking one index would mean deciding which tweener counts, whereas first-to-finish needs no such choice. With an empty tweener list, onComplete still never runs on this path, and the comment should keep saying so.

The second bug is ordering in the branch where outros play the intro tweeners in reverse. There the callback runs before the SetActive(false) / ignoreNextSetInactive block. A callback that calls Show(false) gets undone right away by the deactivation. I'll move onComplete after that block so this branch matches the real outro branch, which already deactivates first. Tests should cover a second intro tweener and a second event tweener, checking that each callback still runs once. They should also cover Hide(true, () => Show(false)) and check that the object ends active.